Uploading to a location that isn't prepared yet behaves backwards. When the prepare finishes and the "preparing" tile times out, the upload does not go on. When the user presses Cancel on that tile, the upload goes ahead. A timed-out tile should count as unanswered, so the upload continues, and Cancel should give the upload up.

Today CloseExpiredTiles closes every tile whose ShowFor has run out with Close(false), so it reports as confirmed. The preparing tile's Cancel button closes it with Close(true). ShowUnpreparedLocationNotification returns true when the tile was not cancelled, and the callers store that in "unprepared", going on only when it is false. So the end of the prepare leaves the location looking unprepared and nothing uploads, while Cancel uploads. I could flip the callers' test, but then "unprepared" would mean the opposite of its name. I would rather say that a tile nobody answered, by timeout or by its window closing, is cancelled, and that a button closes it as answered.

So expiry becomes Close(true). I drop the preparing dialog's own Cancel command so Button1 closes it as answered; probably the default command from Message does that, which needs a check. Other tiles that rely on timing out will now read as cancelled, so their consumers need a look. ShowFor 0 must still keep a tile. The doc comments on Close, Dialogs and ShowUnpreparedLocationNotification need rewording. A test should show that a preparing tile with ShowFor 0.5 closes cancelled and leaves the pane, while one with ShowFor 0 stays, and that executing Button1Command closes it with IsCancelled false.